At the locations that tell a six-and-two eight apart (Vegas Downtown and Reno/Tahoe Single Deck), only a 6-2 or a 5-3 eight gets a hint. A player who reaches eight any other way, such as hitting a two and a three into a three-card eight, gets no proper hint. Every eight that is not 6-2 should get the standard hard-eight advice, labelled "a hard EIGHT".

For a hard total of 8, the hint code looks at the first two cards. A 6-2 uses row 1 of tableHardTotal. A 5-3 uses row 2. There is no else branch, so any other eight gets no hint from this block. That covers a three-card hand whose first two cards are 2 and 3. Row 2's label in hardNamesEightsApart is "a FIVE and a THREE", which would be wrong for those hands anyway. I could add more make-ups to the else-if, but only 6-2 is special at these locations. So I'll turn the 5-3 test into a plain else and rename row 2 to "a hard EIGHT", with a matching comment. A 4-4 is still caught earlier by the pair test. A three-card hand cannot start with 6-2 and still total 8, so only two-card 6-2 hands take row 1.

The test should keep the 6-2 versus FIVE hint as is. It should expect 5-3 versus FIVE to read "HIT with a hard EIGHT vs. FIVE.". It should also deal a two and a three against a ten, hit, and check that txtHintText reads "HIT with a hard EIGHT vs. TEN.". Then it stays so the later hints run as before. I'll rename the test to say the 6-2 eight is told from every other eight.